The Fastfood restaurant machine's bonus game cannot be played in the test harness yet. Its scene needs to build a working core with five covered dishes, an opening comment page and a result page, so the bonus can be entered, played through and checked against the balance.

The bonus helpers already assemble the Magic Brush core in G01, using Root, Get, Part, Set, Page and ResultPage. Nothing does the same for Fastfood, so entering its bonus has no FoodMain core to drive. I am writing a G03 in the same style. It calls Audio, roots FoodMain, and gives _ItemBox a Score array of five zeros. Under that box it builds five ItemBox1..5 children. Each child has a Cover with a UISprite, TweenAlpha, BoxCollider and Cover, a Food_Score label, and a filled Dish Item. Each Cover gets its own _Score and _Item, so a click reveals that box's points and dish and not a shared one. The numbering has to start at 1, because the child names are probably what the core looks up. I finish with the usual comment page on OnOkay and a result page on PageComment, as G01 does.

The scene table also needs an entry that hooks Game03_Fastfoodrestaurant_BG to G03 with FoodMain as the core object. The test enters bonus 2 and clicks OK on _CommentObj. It then picks covers until _ResultObj is active and checks that the result page matches the balance, _TotalWin.Points and PerLineBet.